The match job tests currently drive the view models directly, calling commands like NextMonthCommand, ShareCommand or SelectionChangedCommand and reading view model properties. Because of this, a broken layout, a missing binding or a tap that never reaches its command passes unnoticed. The match list and calendar, the match centre header and tabs, the line-ups and statistics, the current match card and the matches deeplink should be exercised through the Android screens a user actually sees. That means tapping the real views and checking the text shown. The tests should also cover the date ordering and default selection of the list, the live clock, an upcoming card with no events, and the calendar deeplink.

Today each test in MatchJobsTests gets a view model from the harness, executes its commands, and asserts on its properties. Matches are expected in the order 504 down to 498. The calendar is entered with SelectDefaultMonth. Seasons and titles change through SelectionChangedCommand, and the match centre is checked through match.InfoSection and match.ShareCommand. None of this touches a fragment, a RecyclerView or a TextView. A missing binding in the Android layer would therefore go unseen. This is the gap I want to close.

My approach is to reach the screens through the activity. For a view model I take the last fragment in app.Activity.SupportFragmentManager whose IMvxFragmentView.ViewModel is that view model. Pager pages are found in the screen's ChildFragmentManager by type. A recursive walk over the view tree lets me find ImageViews, TextViews and MvxRecyclerViews without depending on ids the layouts may not expose. A list is identified by ReferenceEquals between its ItemsSource and the view model collection, which ties the assertion to the actual binding.

For rows, RecyclerViews off screen may never lay out their children in tests. I therefore ask the adapter to create and bind a holder for each position, and I pick the one whose DataContext is the item. Clicking its ItemView goes through the real click binding. The same approach gives me a match centre tab page from the SlidingTabsView ContentRecyclerView. Taps on season and title lists go through ItemClick after checking that the item is really in ItemsSource. Pull to refresh runs the MvxSwipeRefreshLayout RefreshCommand.

Navigation needs more care now that real fragments stack up. ScreenOf takes the last matching fragment, and opening a second match while the first is still shown would make that fragment ambiguous. Between screens I therefore go back through CloseCommand and wait until the screen appears in app.Screens.Closed. Job31 now opens 502 first, goes back, then opens 501, and checks the event list on the last one. Opening a screen goes through FeedSteps.Opens with the triggering action instead of app.Shown.

The expected behaviour also changes in places. The list is expected to come in date order (498 up to 504), with 502 as the nearest upcoming match selected by default. The calendar month is set by selecting tab 1 of matchesTabLayout. A matches deeplink with matchesState=Calendar should land the ViewPager on page 1. For the live match, the clock in secondTopRightTextView should read between 45:00 and 90:59, because the match is in its second half. An upcoming card (503) should have no event and raise no alert. Some of these probably need changes in the view models, views and fixtures that I still have to check. Those include the sort order, the default selection, the deeplink state handling, the live clock and the null-event guard on the card.

The tests should pin these points down. The calendar arrows stop at the first and last months: next stays at 12, and two presses of previous reach 11. The month title and the HAR text appear on the calendar. Season and title changes refilter the list to 402/401 and then 601, with season 127. The broadcast, video review and settings buttons are found by their visible text. Header names and scores are read from their TextViews. The line-up scheme text follows the selected side, and the starters and substitutes are listed by shirt number. The history title appears in its row. The details area of the card opens the match centre and closes the card.